The code that blends two details into one relative dX/dZ detail first copies the combined end point into a redundant local with an unclear name, and only then reads its Y and X. This is confusing to read. It should be cleaned up without changing any output.

Right now the method scales each detail's PolyLine.EndPoint by ratio1 or ratio2 and sums the results into lastPntToCalc. It then copies that into lastPntToCalc2_ before reading Y as deltaZ and X as deltaX. The copy adds nothing. Its name looks almost the same as lastPntToCalc2, which is only the scaled end point of det2. Someone reading it could easily think deltaZ and deltaX come from the second detail alone, not from the blend. I will read Y and X straight from lastPntToCalc and drop the extra variable. I won't rename the earlier locals, so this stays a pure tidy-up.

Behaviour stays exactly the same. The same summed point feeds DeltaZ_Text and DeltaX_Text through ConvertToString. The Code choice, det1's code when ratio1 > ratio2 and det2's otherwise, is untouched. If there is a test, it should combine two details with different ratios and check that both delta texts match the weighted sum of the end points, with Y giving Z and X giving X.